Several concordance and statistics windows misbehave in edge cases. After a refresh that stops at a match lying past its text's end, the list stays frozen with its rows undrawn. Selecting a rebuilt row may not show its query name. The disambiguation consistency check reports the wrong row when one row holds several filters. The frequency chart crashes on an empty concordance. Running Standard Score and then Relevance inflates the corpus size. In right-to-left mode, a repeated match is not recognised as a duplicate. Each of these should behave correctly and be covered by tests.

RefreshConcordance calls BeginUpdate on lvConcordance and then has three early exits that never call EndUpdate. The first is the empty "Concordance is empty" case. The second is a corpus text that fails to load. The third is a match whose begaddr or endaddr exceeds the buffer length, which produces the "Concordance is not synced with text" message. After any of these exits the ListView is left suspended and its rows report empty bounds. I am pairing every return with EndUpdate rather than restructuring the method. To test this, I append to TheItems an entry whose Tag has positions 90 and 95, dismiss the message box with a timer, and assert that a row's Bounds are not empty afterwards. In the same place, the selection handler finds a row's query by comparing four subitem texts, the colour and the Tag. A rebuilt row can differ in its texts while still sharing the Tag object, so Tag identity alone is the right key. The test selects that row and expects lQueryName to read "query".

DisambFilteralreadyThereIncompatible walks shop in strides of five and returns i / 5. That number is an entry index, not a row index. A row with two filters contributes two entries, so the numbers drift apart. I considered mapping entries back to rows afterwards, but storing the row as a sixth slot when ishop is filled is simpler and exact. The stride then becomes six and the function returns shop[i+5]. The test puts two filters in row 0 and a different output at the second filter's position in row 1. CheckDisambConsistency should return false with prev 0 and cur 1; before the fix the conflict would have been reported as belonging to row 1 instead of row 0.

In the stats form, PaintFrequency divides 700 by N, and N is zero for an empty concordance. I am keeping a default column width for that case. The drawing loop also iterates over all of freq_sortedterms even though N is capped at 30, so I am bounding it by N as well. The test clears the list, invokes ComputeFrequency, and then invokes PaintFrequency on a Bitmap graphics; it only has to not throw. Separately, ComputeTfidf adds into sizeofcorpus without resetting it. If ComputeStandardScore has already filled it, the value doubles. Resetting it to zero before the loop is the fix. The test builds a one-text corpus containing "He loves.", runs both methods, and expects 9.

In AddData, the duplicate check reads the left context from cell 1 and the right context from cell 3. When NoojRightToLeft is set, those cells are swapped, so an identical match never compares equal and gets added again. I am choosing the cell indices according to that flag. The test sets the private field by reflection, adds a match, and asserts that adding the same match again returns false.

Other changes in the stats form go in alongside these: the legend's last-label condition, pen disposal, the Size header line ending, the F10-rounded maximum, and Dispose releasing every pen, brush and the font. The corpus annotation loop also should probably break rather than return when a text fails to load. A syntax test covers a filter in a third text unit.